The level code under Assets.Scripts.Core.NewLevels still imports namespaces it no longer uses: global, random-event, special-condition and analytics models, and Core.Gameplay.Cards. The file should depend only on what it actually uses, so it reads clearly and stays untouched when those areas change.

I want to drop five imports: Models.Global, Models.RandomEvents, Models.SpecialConditions, AnaliticsLayer and Core.Gameplay.Cards. Level building is probably moving behind the builders namespace, which this file keeps importing. If so, the types from these five namespaces are no longer named here, and the directives are leftovers that pull unrelated areas into this file's dependencies. I only remove imports. Suppressing the warnings or leaving them for a later pass would keep the false coupling visible. The other imports stay: Difficulty and Level models, Zenject, UnityEngine, the builders, the game-logic tools and the HO and game-events namespaces.

Removing a using in C# is not always harmless. If one of these namespaces supplies an extension method the file calls, the call stops compiling. Dropping an import can also leave a short name unresolved when only that namespace defines it. Two imported namespaces that define the same name already make that name ambiguous, so the name cannot be in use here. So I need to check every call site for extension methods and short names from those namespaces before I finish. The test is simple: the project compiles with no new errors or warnings in this file, and level start-up behaves exactly as before.